Model objects in LCU.NET that hold dictionaries or lists produce different hash codes even when their contents are equal, because the collection's reference is hashed instead of its contents. Equal objects should hash equally so they behave correctly in hash sets and as dictionary keys.

Right now GetHashCode folds in SplitPointsBreakdown.GetHashCode(). For a dictionary that is the default reference hash, so two model instances with identical breakdowns almost always hash differently. If Equals compares these collections by content, which I should confirm, that breaks the rule that equal objects must have equal hashes. The fix is to fold each entry's key and value into the hash, treating a null value as 0. I am not switching to a sorted or order-insensitive combine. It would cost more, and two equal dictionaries usually enumerate in the same order anyway.

The same mistake runs through many generated models. Lists need the same element-wise fold, and where elements can be null they map to 0. Collections of value-type ids can hash the elements directly. Each file needs the System.Linq using for Aggregate, which I still need to check.

A test should build two separate instances with equal dictionary contents and assert that their hash codes match. It should also confirm that a null entry value does not throw.